The finally block that logs each request's outcome compares `DeviceCtrl.IsSuccess(returnValue)` against a local `flag` that is always true. This makes the success check harder to read than it needs to be. Simplify it so the condition plainly tests success. Logging behaviour must stay exactly the same.

Right now the method declares `bool flag = true` near the top. In the finally block it writes "OK" when `flag == DeviceCtrl.IsSuccess(returnValue)`. The lines I'm editing never assign `flag` anything else, so the comparison is the same as asking whether `IsSuccess` returns true. The existing comment even admits this. I still need to scan the middle of the method to confirm nothing reassigns `flag`. If nothing does, the variable is dead weight and makes readers think there is a second condition.

I'll delete the local and test `DeviceCtrl.IsSuccess(returnValue)` directly. I'll also rewrite the comment so it no longer refers to `flag`, and keep the note that the timing line is logged on every path. The else branch and the timing log stay as they are. A test should check that a success code logs "OK" and a failure code takes the other branch, the same as before.